The individual analysis screen crashes when the presenter shows a scanned barcode or clears the list, because adding a barcode and clearing the barcodes are not implemented. Scanned barcodes should appear in the screen's barcode list, and clearing should empty that list.

Right now both AddBarcode and ClearBarcodes in this activity throw NotImplementedException. Any scan that reaches the view brings down the individual analysis screen. The layout already has a LinearLayout, AnalysisIndividualMainBarcodeList, meant to hold the barcodes. The simplest fit is to add a plain TextView holding the barcode text for each scan, and to call RemoveAllViews on that layout to clear it. I'll match the batch analysis activity, where AddBarcode and InitContainerList get the same treatment for its own barcode list. There is no RecyclerView or adapter to feed here, so a custom adapter would be overkill.

The presenter probably calls these methods from a scanner or background thread. Views can only be touched on the UI thread, so both bodies go inside RunOnUiThread. One edge case is two identical barcodes: each call simply appends another row, and I don't deduplicate. A test should check three things. Each AddBarcode call adds one TextView with exactly that text, in order. ClearBarcodes leaves the list empty. Neither method throws when called off the UI thread.